In the OPT process, after choosing a location type and picking a labor, place or equipment in the search pages, the user is not taken back to the OPT form. The choice is also not written into the OPT record. Selecting or cancelling should return to the OPT form with the choice kept.

When a location type is picked on this page, it fills VarGlobal.pro_opt.cod_tipoubicacion and nom_tipoubicacion. It then sets VarGlobal.cod_modulo_ret to "VE" before the switch on result. The "VE" code probably belongs to another module, perhaps copied from it. The search pages switch on s_modulo, probably fed from cod_modulo_ret, and have no branch for OPT. Their select and cancel handlers therefore do nothing for this flow. I'll tag this flow "OPT" and give the labor, place and equipment searches an "OPT" case. The other option, adding OPT handling under "VE", would mix two modules' state, so I'm not taking it. The new case copies the chosen code and name into pro_opt. It then pushes pg_pro_opt_mnt with "N" when cod_opt is empty and "B" otherwise. Cancel uses the same routing but assigns nothing.

The personal search uses other codes ("PT", "OPT-TR", "OPT-PE"). I still need to check that those match what their callers set. I'm also dropping the usings for TareaRiesgo and Properties.Funciones, which look unused. The build has to confirm that. Tests should check these cases for each of labor, place and equipment: selecting with an empty cod_opt opens mode "N" with the fields filled, selecting with an existing cod_opt opens mode "B", and cancelling leaves pro_opt unchanged.